A wandering monster restored from a save whose wander path has already been walked to the end, and which is boxed in on every side, should simply stay where it is when the player rests. There is no test for this case yet. We need one that guards against errors or stray movement when no path remains and nowhere is reachable.

Only a test is being written here, so I cannot say from this file alone what the wandering state does today when its index is past the end of its path. That still needs a look in Wandering itself. My guess is that it tries to pick a fresh wander target or step along the old path. With every neighbour in SquareGrid.DIRS either untraversable or blocked by rock decor, either attempt might fail, run off the end of the path, or move the actor somewhere odd. The test pins down the outcome rather than the mechanism. After three rests the wanderer's position must still equal its starting tile, and Play.NoErrors must pass.

To reproduce the saved state exactly, I build Wandering through LoadFromDictionary. I give it a one-point wandering_path at the monster's own tile and a wandering_index of 1, which is one past the last entry. I then force it with SetFsmState, so the test hits the end-of-path branch directly instead of hoping the brain gets there by itself. I place the monster on an unseen tile and put rocks only on neighbours that are traversable, so the box is complete without touching walls.